Camp screens tests have no coverage for buying an item in the VIP shop. When a player buys a VIP shop item and confirms the purchase, we expect three things. The price is taken from the matching currency. The item is marked as bought. A trophy ball (map object 72901) appears on the map. Please add a test that pins this down, so a regression in the VIP purchase flow shows up in the suite and not in play. Tests must also leave no UI event handlers behind between cases.

Right now CampScreensTests covers screens such as the paid goods shop and checks that the gem balance behaves as expected. It has nothing for the VIP screen. The VIP shop flow goes like this: VIPModel.InitData sets up the shop the way the VIP data reply (12291) would. VIPUICtrl fills vIPShopAPWrapContent with VIPShopItem entries. Pressing an item's buyItemButton opens a MapObjectMsgUI confirmation, and its own buyItemButton completes the purchase.

The test picks the first item that has VIPShopData. It raises GoldCeiling and StoneCeiling to 1000 so a credit of 100 isn't clamped, then gives 100 of whatever currency the item's RandomShopData uses. Before buying it records the count of entity 72901 from MapMgr. After confirming, it asserts three things: the balance equals 100 minus basePrice, VIPShopData.isBuy is true, and there is exactly one more trophy ball. Using data.currency and data.basePrice, and not fixed values, keeps the test tied to whatever shop data the config produces. There is an edge case: if no item has VIPShopData, Find returns null and the test fails with a null reference, not an assertion. That is acceptable because the data should always exist.

The screens probably subscribe to UIMgr's static Event_UIHide. UIMgr.HideAllUI in Dispose does not detach those handlers, so later tests would call into destroyed screens. The event is private and static, so Dispose clears it through reflection with NonPublic and Static binding flags. That needs a using directive for System.Reflection. Adding a public reset method to UIMgr would touch production code only for the tests, so reflection is the lighter choice here.